The ITR-1 (AY 2016-17) tests are spread over four classes that each open the return from the menu, fill it in and close it again. The preview is tested twice: once for the name on page 1 and once for the page count and a TCS entry on page 3. The schedules are tested twice as well: once for the salary TDS TANs and once for taxes-paid and TCS rows. The goal is two tests that cover the same ground. One should check the whole merged preview. The other should check that all the schedules survive Save and reopen. The coverage must stay as strong, with less repeated form handling.

Today ITR1Tests fills in the name and PAN, presses Preview, checks that the PDF exists and shows "RAMESH" on page 1, and asserts that no message starts with "Error". ITR1PrintTests opens the same form a second time, builds the same PDF path under Temp and the computer name, deletes the file, and puts "PNET22222C" in the first TCS row. It then previews and expects four pages with that TAN on page 3. It makes no check on error messages. ITR1TDSTests enters two employers in sprTDS1_Sheet1, saves, counts their TANs in TDS_ITRScheduleTDS1, reopens, and checks the TAN and name columns and a txtTotalTDS1 of "9300". ITR1TaxesPaidTests does its own open, fill, save, close and reopen cycle for two sprIT_Sheet1 rows and two sprTCS_Sheet1 rows. It checks the challan numbers, a TAN, a collector name, and the totals "2001" and "1201".

The problem is not in the product. The same flows are exercised twice under different names. Each preview needs the form opened by menu and a PDF written, and each schedule test needs its own save and reopen. The split also leaves gaps. The multi-page check gets no error-message assertion and no File.Exists diagnostic that lists Ui.Messages. The taxes-paid check runs without the salary TDS rows present, so nothing shows that all three grids survive a single save together.

My plan is to fold the print test into ITR1Tests. Setting the TCS cell before Click is enough, because the TAN goes on page 3 while the name I already check is on page 1. The added assertions, four pages and "PNET22222C" on page 3, then sit beside the existing page 1 check inside the same PdfPig block. They also pick up the existing existence check and the "Error" assertion. For the schedules I rename the TDS class to ITR1ScheduleTests. Its single Ui.Run before Press(f, "btnSave") fills the TDS, IT and TCS grids. The reopen block then asserts all three grids and all three totals. I prefer this to a shared base class or helper: a helper would still need two form sessions, and a single test is what actually proves the grids are saved together.

The expected values have to stay right when merged. The TDS total is 4500 plus 4800, which is 9300. The advance-tax total is 1000 plus 1001, which is 2001. The TCS total is 600 plus 601, which is 1201. The IT rows and TCS rows write different tables from the TDS rows, so the database count on TDS_ITRScheduleTDS1 should not move. I still need to confirm that Save writes all three grids in one pass and does not stop at the first. If it stopped early, the merged test would rightly fail. The close and reopen between Save and the read-back have to stay in the combined test, or the read-back checks nothing.

Apart from the classes in this file, I should probably search for anything that names ITR1TDSTests, ITR1TaxesPaidTests or ITR1PrintTests, or their methods. That means test filters, playlists, or a job-to-test mapping. The header comments also need to describe the merged scope.

What the tests should pin down stays the same in substance. The preview is one PDF of four pages carrying the assessee's name on page 1 and a TCS TAN on page 3. A single Save keeps two employers with their TANs in the right column, two taxes-paid rows and two TCS rows, with their totals recomputed on reopen. Neither flow should raise a message that starts with "Error".